The image-add handler in this home view builds its own WinForms file picker inline, with its own filter and settings. Other screens probably do the same, so behaviour can drift. The handler should use the project's shared image-upload flow so picking a local image works the same everywhere.

Right now, when a free slot exists, the handler creates a System.Windows.Forms.OpenFileDialog. It sets a filter for *.jpg plus all files and turns on RestoreDirectory. On DialogResult.OK it loads the chosen file into thumbs[free] as a new BitmapImage and makes cancelButtons[free] visible. This is dialog plumbing inside view code. The view already has a _commonService, and its uploadImageFromLocal returns a BitmapImage, so I'll call that instead of keeping a second copy of the dialog setup.

The service returns an image, not a dialog result, so I need another way to tell a cancelled pick from a real one. I'll check image.UriSource for null. I still need to confirm in the service that a cancel gives back a non-null BitmapImage with no UriSource, not null. If it can return null, the check would throw. The service also probably owns the file filter now, so whatever filter it uses replaces this view's "*.jpg or all files" choice. The earlier check on the 5-image limit stays as it is.

A test should pin down two things. A confirmed pick fills the first free thumbnail and shows its cancel button. A cancelled pick leaves both unchanged.